When the positions grid is grouped by more than one column, formatting the summary for an outer group row fails. The first child of that group is another group row, not a working-order row, so no order is found. Group summaries should format correctly at every nesting depth.

Right now the group-row handler takes the handle of child 0 of the group from GetChildRowHandle and casts GetRow of that handle to WorkingOrderRowObject. It then reads OrderCurrency or BaseCurrency from the result, depending on GetDisplayCurrency, to build the currency prefix for the display format. The existing comment already warns that the object is null when that child is not a WorkingOrderRowObject. With nested grouping, the first child of an outer group is itself a group row. The cast then gives null, and the currency access throws.

My fix is to descend: while IsGroupRow reports the handle as a group, I take that group's first child again. That ends on the first data row under the group, which is the same row the handler picks in the single-level case. I choose this over a null check because skipping the summary would leave the outer groups unformatted. The approach assumes every group has at least one child, which should hold for grouped data. A test should use two-level grouping and check that the outer group's summary uses the currency of its first data row.